Project files with local frames and conditions do not round-trip reliably. On a machine whose culture uses a comma as the decimal separator, frame descriptions come out with commas in the numbers, and these clash with the comma that separates fields. The moving-frame trajectory checks also rely on an object comparer that the model's own comparison utilities should supply. Saved text should always use dots, and the checks should use the model's comparer.

The moving frame's ToString builds its text with a plain interpolated string. So Velocity, Shifting and the three rotations are formatted with the current culture. The format already uses a comma between the reference-line name and Velocity. On a comma-decimal culture, a fractional Velocity therefore adds its own comma, and the string no longer splits cleanly. I want FormattableString.Invariant so the output is the same everywhere. This matches the static frame, the condition ToString, the material Diameter/Thickness suffixes, and TrySetValue, which now parses with the invariant culture. Fixing only parsing or only printing would still leave the round trip broken on some machines.

The trajectory setter and CheckStartPoints intersect groups using ObjectsComparers.EqualityComparerByNumber. I'm switching both to Model.Utilities.DefaultModelObjsComparer<IModelObject>. I still need to confirm that it compares objects the way intersection here expects, most likely by number. If it does, "Траектории пересекаются!" and the shared-node count in CheckStartPoints behave the same. A test should set the thread culture to one with a comma decimal, build a frame with fractional values, and check that its text has dots. It should also check that overlapping trajectories are still rejected.